The helpers that start the example app against a test's own game server live privately inside StartTests. They cover booting with the server, loading the entry scene, running for the default seconds, and entering with the tutorial already finished. Any other test that wants to drive the app from a real start, the same way `dotnet run --project example` does, would have to copy them. I want one shared way to run an app start against a given server and data directory, usable from any test class. StartTests should use it too and keep behaving exactly as it does now.

Right now StartTests holds a private ServerKey constant, a Server property that reads the GameServer back out of AppContext, a Run method that stores the server under that key and calls GameRun.Start with the DataDir and a scenario, and Enter and EnterWithTutorialFinished. Enter does GameStart.Boot, Load of the entry scene and Run for DefaultSeconds. EnterWithTutorialFinished sets TutorialCompleteStatus to Finish in PlayerPrefs, saves, then enters. Every scenario in the file is built from these pieces, but because they are private, no other test can reach them.

The reason the server goes through AppContext matters here. The comment says the app start sees the test's server through the process and not through its own freshly loaded statics. The scenario runs inside GameRun.Start, where static fields of the test class probably aren't the same instances the test method set. So the shared piece has to keep that process-level handoff. Holding the server in a static field would reintroduce exactly the problem the AppContext lookup avoids.

I'll lift all of it into a public static class, AppStart, in the Telrinia.Tests namespace, with Server, Run, Enter and EnterWithTutorialFinished public. I considered an abstract base class for test classes. It would tie reuse to inheritance, though, and the scenario methods are static anyway, so a static class with static members fits how they're written. Copying the helpers into each new test class would let the key strings and boot steps drift apart. The doc comment on the new class should say what an app start is: boot with the server's URL map, load GameEntryScene, run for simulated seconds.

The key string changes from "Telrinia.Tests.StartTests.Server" to "Telrinia.Tests.AppStart.Server". That is harmless as long as the only reader and the only writer are both in AppStart, which they will be. Nothing else should read the old key. I'll still search for any stray use of the old string. Because there is one key per process, only one server can be handed in at a time. That matches current use, since each Run stores the server right before calling GameRun.Start, which overwrites the entry. The new file needs usings for System, Telrinia.Example, Telrinia.Server and UnityEngine, to cover AppContext, GameStart and TutorialStatus, GameServer, and PlayerPrefs. Whether StartTests can then drop any of its own usings is worth a quick check, but leaving them is harmless.

In StartTests every call changes: Run becomes AppStart.Run, and Enter becomes AppStart.Enter. That includes the case where Enter is passed directly as the scenario, as in the credentials test, which now passes AppStart.Enter. EnterWithTutorialFinished becomes AppStart.EnterWithTutorialFinished. The two places that read Server, turning the failure off in EnterOfflineThenRetry and reading the account store in CheckPlayerCoreMatchesServer, switch to AppStart.Server. ActiveScene, the alert strings, the save-file helpers and the scenario bodies stay where they are, since they are specific to these tests.

No new test is needed. The existing StartTests scenarios are the check, and they should pass unchanged. They pin down that the update alert shows and /user/show is never posted. They also check that the offline error retries into a valid version check, that credentials persist with a single /auth/create, and that coins and entities match the server after a re-entry. Finally, they confirm that new and tutorial-finished players land in OpeningScene and RoomScene. If any of these break, the likely cause is the server handoff through AppContext, and that is the first thing I'd look at.